The terminology hit list reaches the culture metadata manager by downcasting `LanguageRegistryApi.Instance` to `LanguageRegistryApiAsync`. That ties the hit list to one concrete registry implementation. If the instance is ever another implementation, the cast throws. The hit list should use the manager through the registry instance directly, with no cast, and keep its alternative-culture lookup behaviour unchanged.

The hit list touches `CultureMetadataManager` in two places: the constructor, which builds `_alternativeCultures`, and `FillMaps`, which resolves the target locale with `GetStableCultureInfoAsync` inside `LegacyAsyncHelpers.WrapAsyncCode`. Both cast `LanguageRegistryApi.Instance` to `LanguageRegistryApiAsync` before reading the property. That cast is the only thing coupling this file to the concrete type. It also turns any other registry implementation into an `InvalidCastException`, raised either while the control is being built or when the maps are filled.

Since no other file changes along with this one, I am assuming the type of `Instance` already exposes `CultureMetadataManager`. I still need to confirm that it returns the same manager the cast route returned, so `AlternativeCultures` and the stable-culture lookup behave exactly as before. Dropping the cast in both places is simpler than keeping a typed local or adding a fallback branch. Nothing else in `FillMaps` changes, including clearing `_alternativeTargetLanguages` before the empty-name check. A test should build the hit list against a registry instance that is not `LanguageRegistryApiAsync`. It should then check that constructing the control and calling `FillMaps` both succeed and yield the expected alternative target languages.